When the equipment panel is reopened, the star ratings on slots that already hold equipped gear stay hidden until the hero data redraws them. Equipped items should show their correct stars as soon as the panel appears. After an auto-infusion, the total energy figure should also match the item's real experience.

Right now Show loops over equipItems and calls HideAllStar on every slot. The only thing that brings the stars back is a later redraw from hero data. If that redraw does not come, for example when the same hero is shown again, slots with gear stay starless. I want Show to keep hiding the stars but then redraw them straight away for each slot whose CurEquip is non-null and whose EquipState is Equiped. It will call SetStar with the item's Tab.Quality and CurMagicExp. Empty slots and gear in any other state stay hidden, so an item that is not equipped cannot get stale stars. The later redraw from hero data still applies.

In the auto-infusion path, after ClearAttachEquips, totalEnergy is probably stale. I want to reset it from the slot's TotalExpUnderStar before canAdd is recomputed from IsMax. A test should check stars on reopen for equipped, empty and non-equipped slots, and check totalEnergy after an auto-infusion.